In the guild donation notification code, the local variable that holds how long until the next donation request is allowed is named `unixtime`, but it holds a relative span in seconds, not a timestamp. The name misleads readers and should say what the value is.

The code takes `spanFromServer`, truncates its `TotalSeconds` to an int, and, when that is positive, schedules a local notification via `ScrambleLocalNotification.AddLocalNotification` with the `GUILD_DONATION_INTERVAL` code. The variable is called `unixtime`, which suggests an absolute epoch timestamp. The comment and the computation make clear it is a count of seconds remaining. Someone reading `AddLocalNotification(unixtime, ...)` could easily assume the API expects an absolute time and "fix" it wrongly.

I'll rename it to `secondsLeft` and update its three uses: the declaration, the `> 0` guard, and the argument passed to `AddLocalNotification`. This is a pure rename. The truncation, the rule that spans under one second schedule nothing, the message text and the notification code all stay the same, so existing behavior needs no new test. It is a local variable, so nothing outside this method is affected.